When a row is added to a sorted system-table grid such as Manufacturers, the grid does not reliably select the new row. It picks whatever row sits last in the sorted display. Undo then acts on the wrong row unless the new entry happens to sort last. The added row should be current wherever the sorted grid places it, so Undo removes exactly that entry.

In the grid view, when rowIndex is -1 the code leaves the new row as the last table row. It then sets rowIndex to CurrentDataView.Table.Rows.Count - 1, which is a table index used as if it were a display position. If the view is sorted, that position can hold a different record, so the wrong row becomes current. The existing manufacturer Undo test only passes because it names its entry "Zzz Xenia …" so that table order and view order happen to match. The new row is still the last row in the table, so I can take that row and map it through getRowIndex to find where the view shows it. That beats re-sorting or moving the row, and the explicit-index branch stays as it is.

The test should name the maker "Aaa Xenia …" so it sorts first. That proves the Add selects the new row even at the top of a sorted grid, and that Undo then removes it. After SaveAll, neither the maker nor its link should be stored. Other callers that rely on -1 probably still need a look.